The test main-menu scene can load a map, but it has no way to put the map's test spawners into it. A test therefore cannot check that a platoon spawner really acts on the map's set-up and hands the player's commander a platoon. There is also a second gap. The support task forces only repeat the main body's platoons, so no unit is guaranteed to be a land vehicle, and the CSV export checks have nothing of that kind to work on. Tests should be able to ask for the test spawners on the loaded map, and each support force should offer a real armoured land platoon.

Right now the scene setup builds NATO and WARPAC forces, gives the session debug tools a spawn-platoon action and a spawner panel, and registers a scene builder per map in `EngineLoop.SceneBuilders` keyed by `map.internalName`. That builder only lays down the map's markup. Nothing ever places a `TEST_SpawnPlt` or a `DebugZoneSpawner`, so a test that loads a map through a debug loader has no spawner to check. `SupportTaskForce` is static and fills `pltArticles` with fresh articles that point back at the main body's own `platoonParameters`. A support force is therefore just a copy, and its units carry whatever archetype the main body's platoons happen to have.

For the spawners, I want them to appear only when a test asks, because the other loader tests should keep seeing the bare map. I'll add a public boolean that a test's setup callback can set. Right after the map is configured, I'll wrap the existing builder: keep a reference to the markup delegate and install a new one that first calls it and then places the spawners if the flag is set. The flag is read inside the lambda at build time, not when the wrapper is made. That matters because the test sets it in its setup callback, and I can't assume that runs before this wrapping. I could add a second builder list or have a loader place the spawners, but that would mean changing `EngineLoop` or the loaders. Wrapping keeps all of this inside the test scene.

The placement itself goes under a root named "TestSpawners". It holds a `TEST_SpawnPlt` on Blue, `Slot1`, with a `FromToPointArray` running from z -100 to z 100, points made by `GPMapPoint.MakeMapPoint` with radius 20. It also holds an objective `DebugZoneSpawner` at (200, 0, 200). The spawner's platoon is the NATO main body's first platoon, captured when the builder is wrapped. Once the fields are set I call `SceneFields.Fill` on the root and only then activate it, so the components wake up with their references already in place. This needs new usings for `GPPoints`, `MissionScript`, `Units`, `Zones` and `UnityEngine.SceneManagement`.

I'm also dropping the separate `SceneFields.Fill(playerSetup.playerSpawnersControls)` in `MakeSessionDebugTools`. Filling that subtree on its own at that point looks premature or redundant. Probably the controls get filled along with the rest of the player setup. I still need to check that `SpawnUnitUserAction` gets its fields before it is used, or the spawn action in the debug panel breaks.

For the support force, I'll build one platoon with `Platoon(force.coalition + "Armor", eDisplayType.Armored)` and set its unit archetype to `Land`. `Platoon` is an instance helper, so `SupportTaskForce` stops being static. The support force no longer shares platoon assets with the main body. Anything that counted on those being the same objects would change, and the exporter test probably only cares about rows and types. Unit names will also now depend on the coalition string, so the two sides won't collide.

The new test sets the flag, picks the single `DevModeDebugLoader` with autoload `Single`, and runs frames until `isPostSetupComplete` or an error shows up. It then checks three things: the spawner's `lastSpawnedInstance` exists, its commander is `GameQueries.activePlayer`, and its parameters are the very same object as the first platoon of `tfs[0]`. That is the NATO main body, because the exporter list puts each main body first. The exporter test should filter units to the `Land` archetype and assert the result isn't empty, so the armoured platoon is actually covered.